Starting a first game goes New game → Tutorial → bet choice. The tutorial is loaded so that it stays out of the back history. Today, though, pressing back from the bet choice leads to New game, and pressing back again leads to New game a second time before Home is reached. Back from the bet choice should go to New game once, then Home. The tutorial must still never appear in the history, and the view the app considers current should be the tutorial while it is on screen.

When a view loads with dontPushToHistory, the success callback in loadView leaves CurrentLevel alone. So while the tutorial is shown, CurrentLevel still says NewGame. Leaving the tutorial for BetChoice then passes the push check, because the name differs from oldLevelName (probably taken from CurrentLevel). That pushes NewGame a second time on top of the NewGame entry pushed when the tutorial was entered. The duplicate is why back stops at New game twice. It also means CurrentLevel misdescribes what is on screen, so anything that reads it during the tutorial sees the wrong view.

The fix is to always record the real view in CurrentLevel and keep the "don't record me" intent as a separate field, _currentLevelNotInHistory, set from dontPushToHistory on every successful load. The push guard in the load path then skips pushing when that field is set. Reusing dontPushToHistory from the next call would be wrong, because that flag describes the incoming view, not the one being left. clearLevelHistory resets the new field alongside CurrentLevel so a cleared history starts clean. A failed load leaves the field as it was, matching CurrentLevel. The failure handler already pops one entry even when nothing was pushed. I'll extend its comment to list the new no-push case and leave that behaviour alone for now.

A test should pin down the first-game path. Force isMyFirstGame, go Home → NewGame → PlayRandom → Tutorial → Play → BetChoice. Then back should land on NewGame exactly once, and the next back should land on Home.